Under Mono the program crashes after the operation dialog has been used and closed. The crash comes later, on the finalizer thread. An image-loading thread that gets aborted because a newer query started can also blow up instead of ending quietly. Both should end cleanly, without taking the application down.

The image loader catches only ThreadAbortException, so when a newer query aborts it and the abort arrives wrapped by the web client as some other exception, that exception escapes the thread. The simplest fix is to catch Exception broadly and write the thread name and message to the console. This also swallows genuine errors, but for a background loader whose result would just be discarded, ending the thread is what I want. A narrower filter would probably miss the wrapping type.

After operationForm.ShowDialog() the dialog is never disposed. Mono then finalizes it, detaching it from its owner on the finalizer thread, and that crashes. I dispose it right after ShowDialog returns. The other form that opens operationForm the same way needs the same call after each ShowDialog. A test should open and close the dialog, force garbage collection, and check the app survives.